The account-map configuration request and response converters in each versioned sequence-setup namespace (V2_5, V4_2, V4_11, V5_0, V5_3) are each tied to their own message library's AppReqExtGetAccountMapConfiguration and AppResExtGetAccountMapConfiguration types. They should all produce and accept the MessageSetup5_2Library versions of these messages, so that every sequence version goes through one message definition. Until that happens, code that passes 5_2 message objects into these converters, or expects 5_2 objects back, does not line up with what the converters declare. The field mappings and the SDK-side interface types must stay as they are.

In the V2_5 converter, ToReqMessage builds a MessageSetup2_5Library AppReqExtGetAccountMapConfiguration. It fills it through CopyValue.CopyTo using a one-row table that maps the message's ApplicationRegistration from the SDK request. ToResSdkIF goes the other way and takes the 2_5 response message. By its comment, that table has five rows covering the configuration fields, and it does not copy ApplicationRegistration back. The converters for the other versions have the same shape, but each one points at its own version's message library. The account-map messages need to come from MessageSetup5_2Library in every version, so each of these converters is typed against the wrong library.

The fix I want is narrow: change only the message-side type in the signatures and the constructed result objects to the 5_2 namespace. The translation tables and the SDK-side Req and Res types stay as they are. I could add a separate 5_2-specific converter and reroute callers to it, but that would duplicate identical mapping logic across versions for no gain. Swapping the type in place keeps each version's entry point where its callers already expect it.

The main risk sits in the copier. CopyValue resolves the table entries by property path, and each message-side request path starts with the class name AppReqExtGetAccountMapConfiguration. That name is the same in the 5_2 namespace. Still, I need to confirm that the 5_2 request has ApplicationRegistration, and that the 5_2 response exposes every property the response tables reference. The V5_3 comment lists currency unit, unit size, document size list, scan account form and configuration. If a name or nesting differs, CopyTo probably fails or quietly skips the value, depending on how it handles missing paths.

The callers also need checking. Each version's sequence code that builds or receives these messages has to pass and accept 5_2 objects, and the projects must reference MessageSetup5_2Library. For tests, each version should get a request round-trip that checks ApplicationRegistration lands on the 5_2 object. Each should also get a response conversion that checks every mapped configuration field is filled in the SDK result, and that the V2_5 result does not receive ApplicationRegistration.